The negotiation-phase MPP test cases refer to phase and time-unit values by names that do not agree with each other. One case uses `NEG`, another `Negotiation`; they also use `NEGOTIATION`, `PING`, `ms` and `s`. These names probably no longer match the shared enumerations, so the test cases do not build. This test case and its siblings should use the current names for the test-case phase, the QI phase type and the formatting units. Behaviour must not change: the same phases should be located, and the report should show the same timings in milliseconds and seconds.

This test case starts the tester with `startTestCase_MPP(11, exectestCoil, MPP_TestCase_Phase.NEG, true, true, Contract)`. It then looks for the negotiation phase containing `PTx_SRQFREQ_Sel` using `Phase_Type.NEGOTIATION`. After that it searches for a ping phase with `Phase_Type.PING`, starting from `qiNeg.index`, and takes the first `PTx_Dig_Ping` packet there as the illegal packet. Report text goes through `StaticHelpers.FormatTime` with `Units.ms` for the illegal packet's start time and `Units.s` for the measured T_terminate. That T_terminate message appears twice: once in the pass/fail branch and once in the inconclusive branch, which is used when no shutdown follows immediately.

The trouble is naming. Sibling cases in the same namespace already disagree. One passes `MPP_TestCase_Phase.Negotiation` and `Phase_Type.Negotiation`, while others pass `NEG` and `NEGOTIATION`. The enumerations probably now expose a single spelling for each value, and every caller has to follow it. The names to use are `MPP_TestCase_Phase.Negotiation_Phase`, `Phase_Type.Negotiation_phase` and `Phase_Type.Ping_Phase` for the phases, and `Units.MILLI` and `Units.SECONDS` for the units.

I will switch every call site to those names and leave the enums alone. I won't add aliases such as `NEG` or `ms` back into the enums. That would only keep the inconsistency alive, and the shared types are meant to have one name per value. The casing needs care. The test-case phase member ends in a capital `Phase`, but the QI phase-type member ends in a lowercase `phase`, and the ping member is `Ping_Phase`. I will type each one exactly as the enum defines it rather than assume a pattern.

The main risk is a change in meaning rather than a build error. `GetExpectedQIphase` filters the recorded phase controls by the `Phase_Type` it receives. If the renamed member stood for a different underlying value, the negotiation or ping lookup could quietly return null, and the test would drop into its inconclusive path. I still need to check in the enum definitions that `Negotiation_phase` and `Ping_Phase` are the phases the parser actually assigns. I also need to confirm that `MILLI` and `SECONDS` make `FormatTime` produce the same output `ms` and `s` did. Since the ping lookup starts at `qiNeg.index`, a ping before negotiation is still skipped; the rename doesn't touch that.

Other files have to change the same way. One sibling passes an extra trailing argument of 1 to `startTestCase_MPP`. It also does a second negotiation lookup for `PTx_Illegal_Data`, so both of its `Phase_Type` uses need the new name. Another sibling uses six contract bytes and an SRQ illegal-packet lookup. A fourth uses the old `Negotiation` spelling and an ill-formed-message lookup. Further files in the project probably use the old names too. A project-wide search for `MPP_TestCase_Phase.`, `Phase_Type.` and `Units.` should find every caller still on an old name.

The first check is that the project builds with no remaining reference to the old member names. Beyond that, a test should run this case against a recorded capture that has a negotiation phase followed by a ping. It should confirm that the negotiation phase with `PTx_SRQFREQ_Sel` and the later ping phase are both found. It should also confirm that the illegal-packet result is still reported in milliseconds and the T_terminate message in seconds, in both the pass/fail and the inconclusive branches.